The conditional-format rule type has had its colour and text members renamed, and the spreadsheet helper that applies rules to cell values no longer builds against it. Matching cells should still get the rule's colour and text. The helper module also needs to be able to span more than one file.

Right now the helper loops ruleIndex from 1 to ruleSet.RuleCount. For every rule where MatchesCondition is True, it overwrites cellColor with RuleColor and formatText with FormatString, so the last matching rule wins. If nothing set cellColor, it falls back to originalColor. The rule members are now CellColor and Label, so I point both assignments at those and leave the loop, the last-match-wins order and the fallback alone. I could keep the old names as aliases on the rule type, but then two names would mean the same thing. I also need to confirm that Label carries the same text that FormatString did, since it still goes into formatText.

I mark SpreadHelpers as Partial Friend Module, probably so another part of it can sit in a separate file without merging them. Along the same lines, the format form switches from ExpColor to DefaultColor on FormatInfo and FormatDateTime. Any other code that uses the old member names still needs a look. A test should check three things: a value that matches two rules takes the later rule's colour and text, a value that matches no rule keeps originalColor, and the text reaches formatText unchanged.